The sign-in reward handler's branches for element shards (type 13) and drop items (type 14) are hard to read and carry a misleading comment. It says a missing item id produces null and then fails one line later, but the real failure is the lookup itself. Please make these branches clear and make the comment state what actually happens, without changing how rewards are granted.

In the reward loop, case 13 looks up tempPacket.rew[i].iid in PlayerData.GetInstance().promptList, and case 14 looks it up in dropitemList. Each result is put through "as Prompt" into variables named mm and mm1. Each branch then adds int.Parse of the reward's num to Num, appends to LogStr and calls SavePromptData. The comment blames a null from the cast for the failure on a missing id. That is probably wrong: these collections are most likely typed dictionaries keyed by item id, whose indexer already returns a Prompt and throws on a missing key. I still need to confirm their declared types, because dropping the cast only compiles if both indexers return Prompt or a subtype.

If they do, the cast does nothing, and I would remove it rather than keep it. Keeping it suggests a null that can never occur. I would also not add a TryGetValue fallback, because that would quietly change behaviour on bad ids, and this task is about clarity, not new handling. I will rename mm and mm1 to shard and dropItem and reword the comment to say the lookup throws. A test should check that a type 13 and a type 14 reward each increase the matching Prompt's Num by the parsed amount and save it. It should also check that an unknown iid still throws at the lookup, as it does now.